Deleting a cushion layer (垫层) from the list goes wrong once any layer has been removed before. The remaining layers keep their old order numbers, so later deletions can remove the wrong layer or fail entirely. Deleting should always remove the selected layer and keep the numbering continuous.

Right now the delete handler removes the layer by position. After the user confirms, it calls RemoveAt(SelectedDianCengLevel.DianCengOrder - 1). That only works if the selected layer's DianCengOrder matches its index plus one. Nothing renumbers the layers after a delete, so removing the first layer leaves the rest with orders starting at 2. The next delete then hits the wrong index. If it targets the last layer, the index equals Count and RemoveAt throws.

I'll remove the selected object itself with Remove. Then I'll walk the list and set each DianCengOrder to its index plus one, so the order shown keeps matching the list position. I could keep RemoveAt and just renumber afterwards. But removing by reference means the delete doesn't depend on the orders having been right to begin with. Other places that add or reorder layers may make the same assumption, and those still need a look.

A test should delete a layer from the middle and then the last one, and check two things. The right layers are gone, and the orders run 1..n.